On the design canvas, a List item's contents can't be edited directly. Its label can't be selected. The user should be able to double-click an item to enter it, select the label inside, and edit it in place with undo. This should behave the same way it already does for container boxes, groups and screen part instances.

Right now ListItem is only a ControlItemBase. It holds a Content, which for items built the way ListCellManager.CreateItem builds them is a SharedPart whose applied Instance carries the label. Nothing tells the container-edit machinery where the item's editable region is, so the label inside it stays unreachable. ContainerBox, Group and ScreenPartInstance are all becoming IEditableContainer, and ListItem should join them. Its Owner is itself. Its EditableContent should not be the SharedPart; it should come from the applied instance. I'll expose a ListItemContent property that returns the SharedPart's Instance when that is a ListItemContent, and forward EditableContent to it. The other option is to return the instance's children directly, but that would duplicate whatever ListItemContent already decides is editable. The edge case is content that isn't a SharedPart, or a template that hasn't been applied yet. In both cases EditableContent is null, not an exception.

The test should build a List with three items, apply the middle item's template, and check the label's selectability before and after entering the item. It should check that the root container is a ListItemRootContainer holding the label's parent, and that an edit then undo restores "Two".